In the sync service, the step that merges duplicate microphones and speakers reaches for the global results database singleton directly. It does this even though the service already holds its own results database reference. As a result, that step can't be pointed at a substitute database in tests, and it may work against a different instance than the rest of the service. Separately, the post-processing of sync results uses a redundant alias and a needless projection, which make it harder to read. Please have the whole service use its own database reference consistently and tidy the post-processing, with no change in behaviour.

Right now the microphone and speaker clean-up grabs `ResultsDB.Instance` into a local `db`. It then uses that local for all its work: `SessionsFromMicrophoneSerialNumber`, `SessionsBySpeakerSn`, `SessionListUpdate`, `GetMicrophoneRowBySerialNumber`, `SpeakerRowGetBySN` and `BatchModelsRemove`. The class already has a `_resultDb` field. This method is the odd one out, because it goes around whatever was given to the service. If a test or a caller supplies a different results database, this step still edits the singleton. The likely result is that reassigned sessions and deleted rows end up in a different store from everything else.

The fix is to drop the local and call `_resultDb` directly at every site. I'm not adding a new parameter or abstraction, because the field is already how the service talks to the database. I'll check that `_resultDb` is set on every construction path and exposes these same methods. Otherwise the method would fail where it used to quietly fall back to the singleton. In production the field is probably the same singleton, so behaviour there shouldn't change. The order of operations stays as it is: update the sessions first, then look up the duplicate row and remove it.

`PostProcessing` copies `actualResult` into `resultOverride`. That copy is only a second reference to the same object, not a clone, so the name suggests the original is left alone when it isn't. It also runs `.Select(x => x).ToList()`, where the identity select adds nothing. I'll work on `actualResult` directly and use a plain `ToList()`. The copy into a new list still matters, because the loop adds entries for the fit tests excluded from sync before the list is assigned back. `ErrorsCount` still goes up by `FitTestsExcludedFromSync.Count`, and the same object is returned. None of this changes what callers see.

For tests, I'll give the service a fake results database that holds sessions for a duplicate microphone and a duplicate speaker. After the merge, the sessions should point at the kept IDs, with the left/right microphone assignment following the existing conditions. The fake should also receive the removals, and the singleton should stay untouched. A second test should cover `PostProcessing`: with N excluded fit tests, it should add N to `ErrorsCount` and append N results to the existing ones.